The phone-number string helpers in Common (the integer check, stripping non-numeric characters, and international formatting) can only be called as static methods on their class. Callers and the new test suite want to call them directly on a string, such as raw.FormatPhone(), and chain them.

Right now IntegerNumber, RemoveNonNumericCharacters and FormatPhone are plain public static methods that each take one string. Callers have to route every check or cleanup through the class name. The new Common tests write "+1 (212) 555-0188".RemoveNonNumericCharacters(), "2125550188".IntegerNumber() and raw.FormatPhone(), and they chain "n/a".RemoveNonNumericCharacters().IntegerNumber(). That syntax only compiles if these are extension methods. The same tests also call "CallStartedFromLync".ToWords(), which probably needs the same treatment somewhere else.

The smallest fix is to put `this` on the first parameter of each method. It needs no wrappers and no renames, and existing static-style calls keep compiling. This requires the enclosing class to be a static, non-nested class, which I still need to check. Null input behaves as before: IntegerNumber returns false and RemoveNonNumericCharacters returns it unchanged. The tests should pin the cleanup to "12125550188", confirm that "n/a" is not treated as an integer, and check that ten digits and a "00" prefix both format to a "+" international number.